The Alphaschein migration steps in the DataService database migrations still get their HerausloesenArt enum from the old QUAVABEX.DBLayer library. They need to use the project's own model types instead, so that the migrations build and keep writing the same stored values without that dependency.

This migration step fills the new HerausloesenArt column on Alphaschein. It uses two UPDATE statements. The first sets RgPrReStorno wherever HerausgeloestVon_Id is set. The second sets RgPrRe and clears HerausgeloestVon_Id where the row points to itself. The integer values come from eHerausloesenArt, which the file gets through using QUAVABEX.DBLayer. Other DBM migrations are dropping that using in favour of JALRINIX.Common.Model, with eAktivStatus becoming ArchiveNodeAktivStatus and eAlphascheinTyp becoming AlphascheinTyp. I'll switch the namespace here as well and use LieferscheinHerausloesenArt.

Migrations store raw integers, so the members RgPrReStorno and RgPrRe in the new enum must have the same numeric values as the old ones. If they don't, old data gets the wrong value without any error. I still need to check that mapping, and I'll keep the SQL text exactly as it is. A test should pin down the integer values of both members and check that the generated CommandAlter strings stay unchanged.